In the thumbnail-loading code, the fallback values used when a slot has no thumbnail file sit in locals named out_def1 and out_def2. The names say nothing about what they hold. A reader has to trace them to the global.image_out_type and global.image_conv_pattern assignments to learn that one is the default output type and the other the default conversion pattern. I want these locals to have names that state their meaning, with exactly the same behaviour for every slot, so the fallback logic can be read at a glance.

At present the block declares image_width, image_height and two more ints, out_def1 set to 0 and out_def2 set to 2. It then checks global.THUMBNAIL_01_NAME through THUMBNAIL_08_NAME in turn. For each slot whose file is missing it writes out_def1 into global.image_out_type at that index and out_def2 into global.image_conv_pattern. A comment already states the intent: a slot without a thumbnail gets output type 0 and conversion pattern 2. The code does not carry that intent, though. The names are numbered placeholders, and nothing stops someone from swapping them in one of the eight else branches without noticing.

The cause is only naming, so the fix is a rename to default_out_type and default_conv_pattern, applied in the declaration and in all sixteen assignments across the eight slots. The values 0 and 2 stay as they are. So does the order of the File.Exists checks and the array indices, which means nothing observable changes. Elsewhere in the project, a related method has output_thumnauru_width, output_thumnauru_height and WriteData. Those are getting clearer names at the same time, so the naming becomes consistent across the menu code.

I could instead fold the eight near-identical if/else pairs into a loop over an array of thumbnail names. The repetition practically invites that. But it would change control flow and reach into how the thumbnail names are defined, which is more than this task asks for. Another option is to promote the two defaults to class-level constants. That would be reasonable if other code needs the same fallback, but I would have to check whether anything else resets slots to 0 and 2 before moving them. Keeping them as locals with descriptive names is the smallest change that fixes the readability problem.

The edge case worth watching is the comment after the slots about the combo boxes showing slot 0. It notes that a conversion pattern of 2 needs at least three entries. That logic depends on the default pattern value staying 2, so the rename must not touch the literal. I also need to make sure every occurrence of out_def1 and out_def2 in the method is renamed. A leftover reference would fail to compile, which at least makes such a miss obvious rather than silent.

No real behavioural test is needed beyond a build. If I want a check, it should pin down that after loading with no thumbnail files present, every index from 0 to 7 of global.image_out_type reads 0 and of global.image_conv_pattern reads 2. Slots whose files exist should keep whatever the existing branch assigns.